Only the main menu is registered as a scene today, and it builds nothing. Nobody can log in, reach the menu, or load a battle map or the tutorial. The main menu should run the mobile login, set up the server and multiplayer objects, and connect. The menu, every battle area and the tutorial should be loadable by name, so the server calls and the path into a battle can be run and tested.

Right now `Register` wires up only "MainMenu", and the `MainMenu` method is empty. So a return to the main menu has nothing to log in with, and "Menu", the battle areas and "Tutorial" cannot be loaded. I'll register "Menu" through the new menu builder. I'll register each entry of `CsGlobals.battleAreaList` under its own name, skipping "Tutorial", which gets its own registration. Map and Tutorial stay empty builders for now. Registering by looping over the list keeps the map names tied to the data instead of a hand-kept list.

`MainMenu` has to create the SocialManager object with its NetworkApi, pointed at `Host.Current.ServerUrl`, plus the MultiplayerConnector and the TestApi child that the server-call tests send to. These objects persist across scenes, so I guard on `GameObject.Find("SocialManager")`. A second visit then reuses them and does not create duplicates. After that comes the login driver, which connects once login finishes. Tests should pin down that a TestApi Login brings a fresh uid, the nickname, gold and items, and that the buy, premium, action and room calls behave.